On the admin pages under Manage/ (user management, branch management and level management), an edit saved through the grid can fail silently. If the database refuses an edit, for example because a value is longer than its nvarchar column allows, the page reloads and shows no sign that anything went wrong. The administrator is left thinking the change was saved. These grids should tell the user when the database rejects an edit, with the message "未能完成修改", so the failure is visible. The matching root-level pages are a separate issue.

The save handler behind these grids calls this.主表.保存() and ignores what it returns. Then it closes and clears the table and re-renders. When the database rejects the update, 保存 probably reports it by returning -1 rather than throwing. In that case nothing reaches the page and the reload looks like a normal save. The surrounding try/catch with an empty body only covers the step before saving, so it offers no signal either.

My fix is to check the return value. If 保存() gives -1, I set HiddenField1.Value to "未能完成修改 ！", which the page presumably already shows to the user as a message. I prefer this to wrapping the save in a try/catch, because the failure comes back as a return code and not as an exception. Reusing the hidden field also means no new UI element. The table must still be closed and cleared afterwards, so I only add the check and leave the rest of the flow alone. The same handler pattern probably exists in the branch and level management pages, so each one needs the same guard. I still need to confirm that each of those pages uses HiddenField1 in the same way.

For the test, I can't rely on SQLite enforcing nvarchar lengths. Instead I add BEFORE UPDATE triggers that RAISE(ABORT) when a value is too long: 用户编码 over 20 characters, 负责人 over 20, and 说明 over 100. I drop the triggers in a finally block so other tests are unaffected. The users grid only lists rows once a department is selected, so the test first seeds a department and a user. Then it posts an over-long value into row 0 on each page and asserts the response contains "未能完成修改".